The mesh method that applies a mesh's transform to a position is named as if it only works on vertices, yet callers use it for any position, such as face corners and merged-mesh vertices. That name misleads readers. The method should be renamed so its name says it transforms a point, with every caller updated and no change in results.

In FaceMesh, TransformVertex is called in three places. The first fills trgsV with the three corners of each face listed in repIndToSt, before each part re-welds by exact equality. The second fills v from m.GetFaceVertex for every face. The third copies each vertex of m into the combined mesh sm at offset iv. Each call takes a plain position and returns it under the mesh's transform, so "point" describes it better than "vertex". The method itself is probably declared on the Mesh base class. I still need to look there and at every other caller in the project, because once the rename lands, any call site left on the old name will not compile.

I could keep TransformVertex as a forwarding alias, but that leaves two names for one operation. A clean rename keeps the API simpler. This is meant as a pure rename, so the output must not change. That matters most where re-welding merges only exactly equal positions, since any numeric drift would change which vertices merge. A test should check that a transformed mesh, split and then merged, gives the same vertex positions and weld counts as before.